The tests can't check what the app does when follw.it is unreachable, as when the phone has no network. Saving settings offline should show a follw.it error message and leave the user on the Settings page. Without a way to simulate this, that failure path goes untested.

The fixture holds a readonly WebApplication in _server and exposes only ApiBase and Dispose. There is no way to take the fake follw.it service away for a single step of a test. I want tests to run one user action while the service is down and then continue against a working service. So the fixture gets an Offline method that takes an action. It remembers the first URL the server listens on, stops the server, and runs the action. In a finally block, it builds a new server on the same URL with FollwItService.Create and the data file under AppContext.BaseDirectory, then starts it. The field can no longer be readonly. I rebuild the server instead of restarting the stopped one, which is probably the safer choice, though that still needs a look.

The restart has to happen even if the action throws, so later tests still have a live server. Keeping the same URL means ApiBase stays valid. The settings test should check three things: while offline, saving shows a "[MessageBox] follw.it: " message and stays on SettingsPageUri. A second save after the service is back should move on to MainPageUri.